Operators can't manage a problem detector through its config interface today. There is no way to change and persist its settings, switch it on or off, run a timed test problem, end a test, or see which extra values it accepts. Callers such as controllers need all of this on every detector config.

Right now IProblemDetectorConfig only offers SetData and GetDetectorData, plus properties like RepairProblemAfter. So applying settings and storing them is left to each caller. Enabling, disabling or testing a detector has no contract on the interface. GetDataDescriptions exists only as a virtual on CronPassiveDetectorConfigBase, so code that holds the interface can't ask what editable values a detector has.

I'll declare SetConfigData, Enable, Disable, Test and Reset, each taking an IStorage, plus GetDataDescriptions on the interface. DetectorConfigBase gets default implementations, and the cron base switches to override. Making Test and Reset take storage even though they probably don't need it keeps all the operations uniform. The key edge case is Reset. It should move the test term to now rather than clear it, so the next check still closes the test problem. Other implementers of the interface, if any, still need a look. Tests should check that Reset keeps a test term that is due now, that SetConfigData returns false for null data, and that Enable persists the change.